The diagnostic list item entries (Failure, Maintenance and the other categories, plus their MI "Remedy information" variants for items 1 and 2) set their user level through the `UserLevel` enum. Other device model files already pass the same attribute from differently named `UserLevel` types, such as `Level_1`, `LocalUser`, `Operator` and `Specialist`. That makes it hard to see or compare which level an entry needs, and it ties these entries to enum types we want to stop depending on. Every entry should state its user level as a plain number, with the level each one is offered at staying the same.

Today every attribute builder in this class fills slot 6 with a `UserLevelValidityAttribute` built from `UserLevel.Level_1`. The plain Failure, Maintenance and other category entries all do this, and so do their MI counterparts that list `RemedyInformation_ENUM32`. The comment just before slot 6 in the first builder already says that Level_1 is used for every entry in the class, so all diagnostic entries are offered at the same user level. The rest of each array is not part of this work. That covers the U32 default, the enumerated list, the `EDDEnumValidationRule` constraint and the `ConstantLabelAttribute` with its resource key and identifier string.

The trouble is that the user level is expressed through enum members that differ from file to file. Other files in this device model use `UserLevel.LocalUser` (with a string parameter), `BrinoLin.Extension.Frameworks.EDDDataObjects.UserLevel.Operator`, and `EDDInterfaces.Values.UserLevel.Specialist`. These are at least two distinct `UserLevel` types, and the names do not reveal how they rank against each other. I want the attribute to take a numeric level everywhere so the level is explicit and comparable, and so this code no longer depends on those enum types.

I am choosing a plain integer and not settling on one of the existing enums for two reasons. Picking one enum would still leave the others' members needing translation. It would also keep the naming confusion, where `Level_1`, `LocalUser` and `Operator` may all mean the same level. For this class the mapping is simple: every `Level_1` becomes 1. In the related files `LocalUser` and `Operator` also become 1 and `Specialist` becomes 5. So 1 is the base level and 5 is a higher one, and the attribute should treat them that way.

The main risk is a silent change in who can see these entries. Passing 1 only keeps behaviour if `Level_1` meant level 1 to the attribute before. I still need to check the enum's underlying value and how `UserLevelValidityAttribute` turned the enum into a level. If it used the raw enum value and `Level_1` was not 1, the visibility of every diagnostic entry would shift. The comment naming Level_1 still reads correctly as "level 1", so I will leave it as is. The variant that also takes `_String_Parameters_LocalUserLevel` has to keep accepting that second argument with a numeric first argument.

Other places need work too. `UserLevelValidityAttribute` probably needs a constructor that takes the numeric level if it does not have one yet. Every other caller that passes one of the `UserLevel` enums has to be converted in the same way, including the diagnostic files that use `Operator` for items 4 and 5 and `Specialist` for item 2. Once nothing references them, the `using` directives for the old enum namespaces may become unused. Whether the enum types themselves can go depends on other users, which I still need to check.

A test should build the attribute arrays for each diagnostic entry in this class, plain and MI, for items 1 and 2. It should assert that slot 6 reports user level 1 and that the level check gives the same visibility result as before for a user at level 1 and for one below it. It should also confirm that the other attributes in each array are unchanged. In particular, the item 1 MI identifier string `5fb55771-3949-6038-3238-303517616f68` and the item 2 MI string `5fb55771-3a49-6038-3238-303517616f68` should be untouched. Separately, a check that a level-5 entry is hidden from a level-1 user would pin down the ordering the numeric levels now carry.